In the 3D modeller, the viewport can only display things. Left drag orbits, right or middle drag pans, and sculpt mode sends the mouse ray to the view model. There is no way to draw on the active sketch plane with the mouse, to pull a sketch loop or closed CAD outline along the plane normal, or to pick CAD entities and 3D curves by clicking or by dragging a window. Selected items also look the same as unselected ones. Users should be able to sketch, pull and select directly in the 3D view and see their selection highlighted. Orbit, pan and sculpt should keep working.

Today Model3DView is a Border holding a single Viewport3D. The mouse handlers drive only the camera and sculpting. A left press either starts a sculpt stroke or sets _orbit. Right or middle sets _pan. Release and lost capture clear those flags. OnCadOverlay and OnCurves build throwaway line lists and render them in one colour, SteelBlue and DarkGreen. Nothing keeps the world polylines around, so a pick has nothing to test against, and nothing shows which items are selected.

The view needs input handling for the sketch tools, the pull, and picking. That is a fair amount of state: the polyline in progress, the anchor, the pull loop and item, the box rectangle, snapping, and plane intersection. I don't want it tangled into the camera code, so I make the class partial and put the tools in Model3DView.Input.cs. This file only needs hooks. OnMouseDown records _press and takes focus. A left press calls ToolDown(e.ClickCount) and falls back to orbit when that returns false. OnMouseMove calls ToolMove while a tool is active or a polyline has points. OnMouseUp calls ToolUp on the left button. OnLostMouseCapture calls EndDrag. A right press while _poly has points finishes the polyline, closed by default and open with Shift, and marks the event handled so it doesn't start a pan. For keys, the view becomes Focusable and registers a KeyDown handler with handledEventsToo, so tool keys still arrive after a child has handled them. I also subscribe to SketchToolChanged in Attach and unsubscribe on detach, like the other events.

The window selection needs a dashed rectangle drawn over the 3D scene. A Viewport3D can't hold 2D shapes, so the child becomes a Grid containing the viewport and a non-hit-testable Canvas that holds _boxRect. The viewport is already not hit-testable, so the Border still receives the mouse events. Rubber-band previews of the lines being drawn go into a new _previewVisual.

Picking works in screen pixels against a PickPixels tolerance, so I need the inverse of Ray. Ray and the pan code both rebuild the camera basis inline. I pull that into a Basis() helper and write Screen(Point3D) with it. Screen projects onto the forward axis and returns null when the point is closer than NearPlaneDistance, which keeps points behind the camera from mapping to mirrored pixels. I could hit-test the WPF visuals instead, but lines built as thin meshes are poor hit targets, and a window selection needs projected points in any case.

For the highlight, OnCadOverlay and OnCurves now fill _overlayLines and _curveLines, indexed exactly as in the view model. An overlay item with a bad frame becomes an empty entry rather than being skipped, so the indices stay aligned. TwoColourLines splits the lines by a selected predicate into the base colour and DarkOrange. For overlay items that predicate is CadOverlayItem.Selected; for curves it is SelectedCurves3D.Contains. The fallback frame literal becomes the shared WorldFrame. The view model's PointInLoop and Area become internal so the input code can use them for pull hit tests.

Tests should pin down a few things. Screen must invert Ray, so a ray built from pixel p and projected back gives p again. A point behind the camera must give null. Overlay indices must stay aligned when an item has a short frame. A right click with a polyline in progress must finish it and must not pan. Alt+left must still orbit with a tool active. Losing capture mid-drag must clear the box and the pull.